The order plugin's view models carry a long tail of using directives for namespaces they no longer use, including printer-service, intervention, notification, referential and WPF-app printing namespaces. They clutter every file, hide the plugin's real dependencies, and tie it to assemblies and packages we want to drop or replace. Only the imports each file actually needs should remain, and the plugin should still build and behave exactly as it does today. This matters so the plugin's references can be trimmed without breaking the build.

This file maps an order DTO into a printable order. It builds the delivery block from orderDto fields such as CompleteDeliveryFlag, CompanyName, Name, Address1 and Address2, and creates the address as Printing.PrinterInfo.OrderAddress. That partial name only works because of how C# resolves a leading Printing identifier from inside PluginOrder.ViewModel. Several imports in the file are unused as far as I can tell: PluginOrder.PrinterService, the WelnoTix event namespace, the referential and common business-object namespaces, the Valtador_UserInterface namespace, TelteRix.Notification.BusinessObject, TelteRix.Interventions and ValtadorWpfApp.Printing. I still need to confirm each one with the compiler.

The fix is to delete those directives and not to add aliases or shuffle them around. Removing them changes what names are in scope, though, and the file also imports ZenraRa.Printing.Pdf. The short Printing.PrinterInfo.OrderAddress form is fragile, and it could resolve differently or clash once the imports change. So I'll spell it out in full as PluginOrder.Printing.PrinterInfo.OrderAddress. That states which type is meant instead of relying on lookup order. I prefer this to keeping a dead using just for its side effect on name resolution.

The sibling view models get the same cleanup. One of them also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. Another switches on OrderFromInterventionStateDto.ActionsToBePerformed member names that differ from the ones it uses now, so those references have to match the enum's current members. Behaviour shouldn't change. The main check is a clean build. A test that maps an order DTO and asserts the delivery address lines and names come through would pin down that the fully qualified OrderAddress is the same type the printer info expects.